Live and freeze-frame OBD-II readings over 11-bit CAN are wrong in several places. Mode 02 (freeze frame) values such as speed, RPM, coolant and intake temperature, load, fuel trims, throttle, MAF and fuel pressure come from the byte before the real data. Fuel system status reads the wrong byte in both modes. The DTC that triggered the freeze frame is printed as "P" plus lowercase hex, so chassis, body and network codes are mislabeled. Stored and pending DTC lists are misread whenever the ECU's answer is sent as a different frame type than expected. All of these should match the SAE definitions.

Today the single-PID getters in this CAN11 class, apart from fuel system status, take the data byte at row offset 5, or 5 and 6 for two-byte values. That is correct for a mode 01 answer (0x41, PID, data). A mode 02 answer carries an extra frame-number byte after the PID, so the data starts one byte later. Because the mode is ignored, every freeze-frame reading returns the frame number or a shifted byte. I want each getter to add one to its data offset when mode is 0x02. That covers speed, timing advance, the value at the third getter, RPM, coolant, calculated load, the four fuel trims, absolute throttle, intake air temperature, air flow and fuel pressure. Two-byte values need the shift on both bytes.

The helpers that read bufferObd2[5] directly, with no row loop and no ecuTarget check, stay fixed to the first row. I only add the mode shift and leave their structure as it is.

Fuel system status already adds one for mode 2, but its base offset is 6. That is one past the first status byte, so it actually reads the second fuel system's status. I am lowering the base to 5, and ecuPlus still moves later rows the way it does now. I need to correct the comment above the loop to match.

For the freeze-frame DTC, string.Format("P{0:x2}{1:x2}") only works when the top two bits of the first byte are zero. Any C, B or U code comes out as a "P" code with lowercase hex digits. EmissionRelatedInfoReturn.CastErrorCodeToString already decodes the stored and pending lists further down this class, so calling it here keeps every DTC text consistent. The sum passed as the third argument stays exactly as it is. The sibling 29-bit classes have the same format call and the same mode 2 offsets, and they need the same treatment.

The DTC lists are the subtle part. Stored codes assume a first frame (PCI 0x1n), with its extra length byte putting the count at offset 5. Pending codes assume a single frame, with the count at offset 4. Each is right for one case and wrong for the other, and the ECU picks the frame type by how many codes it reports. So I will check the high nibble of the PCI byte at rowIndex + 2. In the stored list, anything other than 0x1n is treated as a single frame, and the count and all code offsets move one byte earlier. The pending list mirrors this: a first frame moves everything one byte later. Applying the same shift to the offsets that GetEmmisionRelatedDTCFromCountCAN11 and GetPendingRelatedDTCFromCountCAN11 return keeps those helpers unchanged. Whether their offsets for higher counts land in consecutive-frame rows correctly still needs a look. The loop trusts the count byte, so a shifted layout would read past the intended bytes. A single frame has little room, so it should normally report only a couple of codes.

Tests should build fixed CAN11 buffers. Each getter gets a mode 01 and a mode 02 response, and the decoded values should be identical. For example, RPM bytes 0x1A,0xF8 should give 1726 in both modes. The freeze-frame DTC should decode 0x01,0x33 to "P0133" and a byte with high bits set to the matching non-P letter. Fuel status should see bit 0x01 at offset 5 and return "open loop". Stored and pending lists should each be checked with a single-frame and a first-frame answer carrying the same codes, and both should give the same list.